The row-visibility check compares the username against a hard-coded "admin" string and stores its result in a throwaway local before returning it. I want the check tidied so the administrator name is defined in one named place. Rows must stay visible or hidden exactly as they are today.

The check computes whether a row is visible. A row is hidden when RSSecurityLevel parses to 1, its RSIDGroupUser is not empty, and that group differs from the user's IDGroupUser, unless the username equals "admin". The result goes into a local named flag and is returned on the next line. The local adds nothing, so I return the expression directly. The bare "admin" literal is the real problem, because it can drift from any other place that names the administrator. I replace it with one class-level constant that holds the same value. I still need to check whether that constant exists already and whether SecurityFilter or other methods repeat the literal and should use it too.

This fits a wider cleanup. Synchronize.o becomes Instance, its test call sites follow, and unused locals go. The boolean logic must stay exactly the same, including the comparison order and the Guid.Empty exemption. A test should pin these cases: a level-1 row owned by another group is hidden, the same row is visible to the owning group and to admin, and a level-1 row with an empty group is visible to everyone.